Two behaviours of the drawing executor are checked only by unit tests that reach into its private members by reflection. One is which review corrections a pass runs when the reviewer asks for more than it will take. The other is how an edge-on hole and a thickness between parallel edges get dimensioned. Those tests break whenever an internal name changes and say little about the finished drawing. I want both behaviours pinned down against a generated drawing instead. A review pass must still fix a view dragged off the sheet even when that fix comes last. An edge-on hole must be called out beside its view, level with the hole.

The executor currently caps a review pass at five corrections. It orders them with a private comparison, PriorityCorrectionComparison, so that set_display_style and move_view run ahead of add_dimension, move_dimension and add_note. It also has logic that reads edge pairs and edge-on rims in sheet coordinates rather than in depth. The existing tests reach that comparison and the nested EdgeInfo type through reflection on their names. They prove a sort order and a coordinate mapping in isolation, but not that a real review or a real generation comes out right. I want to check both behaviours through the executor's normal entry points, using the Execute helper and the simulated application this test class already has.

For the review ordering, the key case is a reviewer whose list puts the view move last. My plan has six linear dimensions on "front" with target "step" and values that no edge measures. The side view is then dragged to X 0.41 on the generated drawing. The review should ask for the six dimensions and then the move. If the executor just took the first five in the order given, the move would be dropped and the view would stay off the sheet. I run RunReviewLoopAsync for one iteration with a CloudService built from PluginConfig.Load().ApiBaseUrl and "company-key". That needs the DrariLia.Services using. I clear the SynchronizationContext so that blocking on Wait() does not deadlock on a posted continuation. The assertion reads Drawing View2's outline through IView.GetOutline and requires element 2 to lie between 0 and 0.42. Element 2 is probably the view's right edge, so this checks that the view ends up back on the sheet.

For the edge-on case, I use the front view alone. It gets a linear thickness of 10 on "step" and a diameter of 20 on "hole"; the hole is seen edge-on there. DimensionsMm should give exactly 10 and 20. So the thickness must be measured between the two edges that are parallel on the sheet, and the hole must not be measured in depth. The diameter annotation should sit beside the view, level with the hole. About its centre the view spans ±0.06 in x and ±0.005 in y. So I require the annotation's X to exceed 0.06 and its |Y| to stay under 0.006.

Once these tests exist, the reflection-based tests can go. The cloud-side review test should still confirm that a move_view is requested for Drawing View3. It probably no longer needs to fix the exact correction count or the new X.